The rewards feature no longer builds. The UI factory's Create method now takes its initialization flag under a different parameter name, so every place that still passes the old named argument fails to compile. The collection item, amount and template view creation in the rewards code needs to follow the current factory signature. Views must still be created already initialized, exactly as they are now.

Three methods create views through _uiFactory.Create with the named argument initiateView: true: CreateCollectionItemView, CreateAmountView and the generic CreateTemplateView helper. The factory's parameter is now called initialize, so these calls break at compile time. The behaviour I want to keep is a view that comes back initialized and then has ShowHardToGet applied when the item is hard to get. I will rename the argument to initialize: true in all three places. I could switch to a positional argument instead, but the named form keeps the meaning of a bare true readable at the call site, so I prefer it. Other rewards files are being fixed for the same wave of API renames: the popup argument on ShowPopupAsync, the typed FindById<ContainerNode>, and a CreateRewards that takes an IEnumerable.

This file also gains a using for BB.Utils, probably because a helper or extension that moved into that namespace is used here. I still need to check that the import does not cause an ambiguity with the Utils namespace that is already in scope elsewhere. There is no new logic, so the main check is a clean build. A light test should confirm that creating a collection item view for a hard-to-get id still returns an initialized view with the hard-to-get state shown, and that the amount view does the same.